When a waveform file from a DS-5xxx scope is read, a channel whose probe is set to 1:1 is sometimes treated as "use the detected probe ratio" even though it should not be. This happens for files that share the DS5600-style layout but come from a model outside the DS-56xx series, such as a DS-5424A. It can also fail to happen for a DS-56xx model that uses a different layout. The voltages for that channel then come out scaled wrongly. The 1:1 rule should follow the scope's model series, as named in the file, not the file layout.

The reader takes a `ds5600` flag through its constructor, along with the wvinf and tim offsets, the time-base size and the tables. The flag stands for a file layout, and the code uses it in two separate places. The first decides sample width: when the HIRES bit is set in wvinf, word-sized samples are used only on this layout. The second decides probe handling: on this layout, a probe ratio of exactly 1 is replaced by the auto-detected ratio, the same way a probe ratio of 0 is. The first use really is about layout. The second is about how DS-56xx firmware records an Auto Probe, so it depends on the model.

Those two things do not line up. The old tests expected the 5:1 substitution for any model ending in "A", which shows the flag is set for A-suffix models such as DS-5424A. A DS-5424A storing a real 1:1 probe gets its channel multiplied by the detected ratio. A DS-56xx without the suffix never gets the substitution. So the problem is that one boolean carries two meanings.

I could add a second constructor argument, but the model is already read from the setup text. `modelRegex` matches "ModelName = TALVOLIA DS-5…" and captures the channel digit. I will capture the series digit as well, the one right after "5". A digit of 6 marks a DS-56xx. I will keep that as a local `ds56` next to `numChannels` and use it only for the probe substitution. The constructor flag stays for the HIRES width decision. I will rename it `hiRes` so nobody reads it as a model check again. The construction sites pass the same value, so they probably need no change beyond the name. It is still worth checking whether anything else reads the field.

Some edge cases. If a file has no ModelName row, `ds56` stays false and a 1:1 probe is taken literally. That seems the safer default, and it matches how `numChannels` falls back to 0. The regex still accepts the "A" suffix. Because the series digit sits before the middle digit, DS-5622A and DS-5624 both count as 56-series. A model like DS-5722 gets series 7 and is not affected. `ds56` is set per file inside the setup loop, so no state leaks between reads.

The test helper `Volts3` takes a flag for whether the 5:1 substitution applies. Its parameter and doc comment should say DS-56xx, not layout. The data-driven model test should decide that flag by whether the model starts with "DS-56", not by whether it ends with "A". I also want a four-channel DS-56 case, DS-5624, so channel 3 is actually checked on that series. The case that pins down the fix is DS-5424A: it still reads with the old layout, but its channel 3 must now come out at 1:1. DS-5624 should come out at the detected 5:1.